Several menu handlers and buttons in SetTags open modal forms: the image caption form, the paste/drop/reorder dialog and the slideshow interval form. None of these forms is released after it closes. A form shown with ShowDialog is hidden when it closes, not disposed, so each time a user opens one its window handle, controls and other resources stay alive until garbage collection. Over a long session this wastes resources. Each modal form should be released as soon as the user closes it, with no change to what the dialogs do.

Right now cmdMultiImage_Click, pasteToolStripMenuItem_Click, dropToolStripMenuItem_Click, reorderToolStripMenuItem_Click and intervalToolStripMenuItem_Click each create a form in a local variable and call ShowDialog. Then they drop the reference. A WinForms form shown modally is only hidden when it closes, so its handle and child controls sit around until the finalizer runs. The fix is to wrap each one in a using block so Dispose runs as soon as ShowDialog returns. That is the usual pattern for modal dialogs. I prefer it to calling Dispose by hand because it still runs if ShowDialog throws.

The code after each dialog must not need the form object. In cmdMultiImage_Click, the check on ImageCaptionFile and the assignment to txtMultiLine.Text come after the dialog. The paste and reorder handlers test bPasteDropCancelled. These look like fields on the calling form, so they are probably filled in while the dialog runs and survive disposal. I should confirm that PasteDragDrop and ImageCaption write their results to the owner and not to properties the caller reads afterwards. In dropToolStripMenuItem_Click, the Owner and StartPosition settings move inside the block together with ShowDialog.

The same cleanup belongs elsewhere. Support, Options, SetModified, MetaData, AutoCaption and UserTags should be handled the same way, and Process objects from Process.Start and GetProcessesByName should also be disposed. A test should open each dialog several times and check that the handle count does not grow. It should also check that caption text, the paste-cancel outcome and the reorder outcome are still read correctly after the form is disposed.